Loading the star catalogue in LoadStars leaves the file handle open if reading or parsing a line throws partway through. The file should always be released, even on failure, so later loads or other readers of the same file are not blocked.

Right now LoadStars opens sStarsFileName with File.OpenText and then loops until EndOfStream. Each line becomes a new CStar in alStars through SetFromLine, and reader.Close() runs at the very end. If ReadLine or SetFromLine throws, for example on a malformed line, Close is never reached. The StreamReader then stays open until the finalizer gets to it, which can keep the file locked. The same file name is probably read by the line loader as well, so this matters more than it looks.

I'll wrap the reader in a using block and drop the explicit Close. That's simpler than a try/finally and it matches how I'm treating the names and lines loaders. A line that fails to parse still leaves its CStar in alStars, since the add happens before SetFromLine, and this change keeps that behaviour as it is. A test should make parsing throw midway and then check that the file can be opened again right away.